When dism cannot be found, fails, or hangs, the Windows features activation dialog does not report a problem. A failed state check can leave every later query with an empty feature list for the rest of the process. A dism that runs past the time limit causes an unhandled exception. Failures should reach the caller as errors, a failed query should be retried on the next call, and a hung dism should not crash setup.

Today GetAllFeatures sets cachedFeatures to a new empty list before it calls RunDismWithOutput. If that call throws, the empty list stays cached, and every later call in the process returns it as if dism had answered with no features. I will run the query first and assign the cache only after dism returns its lines. A failed query then leaves the cache null, and the next call runs dism again. Inside RunDismWithOutput, the wait is capped at two minutes. If dism is still running, the code skips the unbounded wait and reads ExitCode anyway, which throws InvalidOperationException that nothing catches. I will kill the process when the capped wait runs out, and then always do the unbounded wait. That lets the asynchronous reader deliver its last lines and makes ExitCode readable.

The catch around the exit-code check logs DismNotFoundException and then swallows it, so callers carry on with whatever output they got and count it as success. Logging alone hides the failure, so I will keep the log and rethrow. The dialog's completion handlers then need to check e.Error, show the failure with Cancel, and not mark the feature done or the activation complete. A test should run with DISM missing and pin down several things. The state check and the enable must both throw DismNotFoundException. activationCompleted must stay false, the label must show the error message, and processedFeatures must stay at zero.